In the device handler code that builds the open and close transaction identifiers, the local ArrayList that collects the identifier pieces is named `bla`. The name says nothing about what the list holds, so anyone reading or reviewing this block has to trace every Add call to work out that it assembles the device job id, message job id, open/close marker and transaction bytes. Give this collection a descriptive name so the intent is obvious at a glance. Behaviour must not change at all: the identifier bytes and their order stay exactly as they are.

The block declares one ArrayList, `bla`, and uses it twice. First it adds devJobId, sep, msgJobId, sep, the 'O' byte, sep and transactionid, passes the list to Converter.ConcateByteArrays to produce openId, and clears it. Then it repeats the same sequence with the 'C' byte to produce closeId and clears it again. The surrounding comments already explain that the response parser splits on ';' and reads part 0 as the device job and part 1 as the message job, so the order matters. The only problem is that the variable name hides what the list is for.

I'll rename it to `idParts` and update every reference in both build sequences. I'm keeping the single shared list with Clear between the two uses, and the untyped ArrayList. Switching to a typed list or building each identifier separately might read better, but that would mean checking what ConcateByteArrays accepts and how it handles mixed byte and byte[] entries. That is a behavioural risk that a naming cleanup shouldn't take on. Nearby names such as nnn, mmmm, aa and idCount1 are also unclear. I'm leaving them for now to keep this change small, and they may be worth renaming separately.

This is part of a wider naming pass. Other places get the same treatment: `wy` becomes `report`, `m_g` becomes `msg`, `ddv` becomes `rows`, and `wakecall` becomes `sequenceComplete`. `idParts` is a local, so nothing outside this method refers to it. The compiler will catch any reference I miss. No existing test needs a new assertion, but a test that captures openId and closeId for known devJobId, msgJobId and transactionid values would show the bytes are identical before and after. It would also show that splitting on ';' still yields the device job first and the message job second.